The terminal registration and deletion code is hard to read because its local names say nothing. The terminal lookup object, the server call results and the "already registered" flag all have opaque names, so reviewers can't tell what they hold. A comment repeated in several error branches uses an unclear word instead of describing what the branch does. The serial-number lookup helper has the same problem with its column variable. I want these names and comments to describe what they hold and do, so the code can be maintained safely. Behaviour must not change in any way.

The method builds a comma-separated list of terminals a user is registered on. It splits `newRegTerm` on commas and creates an `IdoorsTerminalList` from `server`, currently held in `teraco`. For each serial it resolves the terminal number through `getTerminalNo`, then calls `server.RegUserData`. The returned array sits in `test1`: element 0 is checked against `ResponseStatus` and element 1 against "0". On success the serial is appended to `regTerminals`. After that, old serials not in the new list are removed with `server.DeleteUser`, whose result is also called `test1`. A boolean `af` records whether an old serial was found in `reglist`. The delete path further down creates its own `teraco` in the same way.

Nothing here is broken in behaviour. The problem is readability. `teraco`, `test1` and `af` give no hint of their roles. The comment "過去の局壱も残す" appears in four failure branches, and its key word is unclear. Those branches actually keep a serial in `regTerminals` when `update` is true and `oldRegTerm` already contains it. So the comment should read "過去の登録も残す", meaning the previous registration is also kept. The name `test1` also suggests leftover test code, which makes a reader doubt the success check that depends on it.

I will rename things in place rather than restructure. `teraco` becomes `terminalList`, both `test1` arrays become `result`, and `af` becomes `found`. I considered pulling the repeated "keep old registration" blocks into a helper, since the code clearly repeats itself. However, the blocks differ: two append `serialno + ","` and two use the empty-check join. Merging them would change the output format, which is outside a rename. For the same reason I am leaving the outer `if (newArrlist.Length > 0)` guard alone. `Split` probably always returns at least one element, so the guard likely never skips, but that is a separate question.

I need to be careful about scope. The old-serial loop reuses the lookup object created before the registration loop, so every use in that loop must be renamed along with its declaration. The `result` used for `DeleteUser` lives in its own `try` block, so reusing the name does not collide with the registration `result`. The delete path at the end declares its own lookup variable, which I am also renaming to `terminalList` for consistency. Since it is a separate block, there is no conflict.

In the terminal-list helper, `getTerminalNo` loops over the rows of a DataTable. It reads column 0 as the terminal number and column 1 into `tnumbernum`, then compares that value with `serialNo`. Column 1 holds the serial, so the variable becomes `tserial` there. The comparison and the `int.Parse` of `tnum` stay as they are.

For verification, the project must compile with no leftover references to the old names. After that, the registration and deletion flows should behave exactly as before. I want three cases pinned down. On a successful `RegUserData`, the serial is appended to `regTerminals`. On a `ResponseStatus` result during an update, a previously registered serial is kept and `Response` becomes `PartError`. In the old-serial loop, a serial still in `reglist` is skipped and not deleted. A lookup with an unknown serial should still log the `IdoorsTerminalListResponse` message as it does today.